The syslog viewer's message grid has three problems. With a buffer size set, a burst of messages leaves the buffer at the wrong size. It can stay below the limit when some old rows are dropped too early, and it can go above the limit when one batch is bigger than the whole buffer. When a filter is active, new messages that the filter hides still move the selection, so it lands on the wrong message. Sorting by Num or DateTime is alphabetical, so "10" comes before "9" and dates do not sort by time. The buffer should hold exactly its limit, the selection should stay on its messages, and both columns should sort by value while showing the same text as now.

Right now the grid-filling routine trims the ring buffer before it inserts anything. When the row count plus the batch size would go past nMessageBufferSize, it removes iCount rows from the bottom, one per incoming message, instead of only the overflow. The comment spells out what follows: with a size of 60, 58 rows and 5 new messages, 5 rows are dropped and 58 remain, so the buffer stays short of its limit. In the other direction, a batch larger than the buffer can only empty the table, and then every row is inserted, so the table ends up above the limit. Both problems come from counting against the batch instead of the final row count.

The simplest correct rule is to insert the batch first and then remove rows from the bottom while Rows.Count is greater than nMessageBufferSize. That never leaves more than the limit, whatever the batch size and however full the table was. I keep the oldest-at-the-bottom order, so the trimming stays a RemoveAt on the last row.

The selection has a related problem. The code stores the top and bottom selected indexes and later shifts them by iCount, on the idea that every inserted row pushes the rows below it down by one. Under a filter that is wrong: only the new rows the view actually shows push the visible rows down. RaiseListChangedEvents is off during the batch, so DGSyslogView.Rows.Count still reflects the grid from before the batch, while m_dtSyslogLines.DefaultView.Count already includes the new rows that pass the filter. Setting iCount to the difference, after the insert loop and before trimming, gives the number of rows the shift should use. I compute it before trimming because the trimmed rows are at the bottom and do not move anything above them. If the selection sits in the rows that get trimmed, it would point past the end, so the restore code probably needs a look for that case.

For sorting, Num and DateTime are stored as text (iSyslogCountNum.ToString() and myDateTime.ToString() in the current culture), so the DataView compares strings. I could pad the numbers with zeros or store dates in ISO format, but that would change what the user sees. Typing the columns as int and System.DateTime fixes sorting at the source, and the grid should still format them with the default ToString, so the displayed text stays the same. The cost is that any code that reads these cells as strings, such as casts like (string)row["Num"], copy-to-clipboard, export, or filter expressions that compare against text, probably needs checking and adjusting.

Edge cases to keep in mind: a buffer size of 0 means no limit, and the while condition already skips that. A batch where the filter hides every row should give an iCount of 0, so the selection does not move. Also, when the very first fill happens with 70 pending messages, the trim has to bring the table down to 60.

The tests should cover both parts. For the buffer and selection: queue 70 messages, fill the grid, feed one more, and check that there are exactly 60 rows, with m71 at the top and m12 at the bottom. Then set a priority filter that hides new info messages, select a row, feed two hidden messages, and check that the same message (m70) is still selected. For sorting: sort by Num and check that 10 comes after 2 while still showing as "10". Sort by DateTime and check that the rows come out in time order, and that the displayed text equals DateTime.ToString().